On handhelds set to a locale that uses a decimal comma, such as German, the camera calibration file (CamCal/calibration.xml) is not read correctly at startup. The file always writes its ax, ay, bx and by values with dot decimals. Calibration should load the same values whatever the device locale, so the camera view gets its parameters on every device.

The calibration reader builds a CameraViewParameter from the ax, ay, bx and by elements. It does this with plain float.Parse, which follows the current culture. The existing comment already admits that a decimal-comma culture can make the parse throw. It does not throw there, though: float.Parse treats the dot as a group separator, so 1.25 parses as 125, and on those devices calibration silently applies wrong values. The fix is to parse with CultureInfo.InvariantCulture, which matches the dot format the file is written in. I'm not switching to TryParse with the current culture and falling back to invariant. The file format is fixed, so the only correct interpretation is invariant. Missing elements should still throw and be logged as before, and the comment needs updating to say so. That needs the System.Globalization using.

The test should write a file with dot values, including a negative one (0.5, 1.25, -2.5, 3.75). It should set CurrentCulture to de-DE, call AtomMiscMethods.Calibrate, and restore the culture in a finally block. Then it should assert that Calibrate returned true and that the stored parameters match exactly. Because the services live under a per-process DEVICE_DIR, the test belongs in the "Device" collection.